The VM details test only checks the disk read rate in the kilobytes-per-second range, where the displayed value is a round "400 KB/s". Nothing checks that a larger rate moves up to megabytes per second, or that it is scaled and rounded correctly. A mistake there would reach users without any test failing. The test should feed a read rate that is well past the megabyte threshold and not a round number. It should then assert the exact text shown, so the unit change, the scale base and the rounding to two decimals are all fixed by the test.

The fake WMI data for the "Web" VM gives the emulated IDE controller a ReadBytesPersec of 409600 through the Rate helper. The test then expects readsPerSec plus readsPerSecUnit to equal "400 KB/s". That value divides exactly by 1024, so it proves the kilobyte branch works but says little about anything else. The formatting code behind vmDetails probably already handles megabytes, and only this test needs to change. I will still read that code to confirm the base and the number of decimals before I write the expected string.

I will raise the read rate to 10000000 and keep the write rate at 204800. Divided by 1048576 this gives about 9.5367, so the expected text becomes "9.54 MB/s". The value is chosen because it is not a power-of-two multiple. A decimal base would give "10 MB/s" or "10.00 MB/s", and truncating instead of rounding would give "9.53". So one assertion guards against three separate faults. I am changing the existing instance rather than adding a second controller. Adding one could change how rates for the same VM are summed or chosen, and it would make the fixture harder to read.

Some points still need a look. The expected string uses a dot as the decimal separator, so I need to check that the formatting is culture-invariant, or that the tests pin the culture. Otherwise the test would fail on other locales. The kilobyte branch loses its direct assertion here, so I should check that another test still covers it. The cpuUsage assertion of "40" comes from the hypervisor processor counters and is not affected. After the change the test should pin the whole "9.54 MB/s" string, unit included.